Fee disbursement choices and case-party security levels are currently passed around as bare numbers. Without named values, code that spreads fee payments over charges or checks tblCaseParty.PartySecurity is hard to read and easy to get wrong. We need typed, named values for both.

Right now this enums region has eSpecialFeeUseType, eMiscFeeType and enumPaymentPlanWaiveOrder, but nothing for how a fee's payments are spread across a case's charges, or for tblCaseParty.PartySecurity. Callers probably compare raw shorts: 0 vs 1 for disbursement, and 0, 1, 2, 4 for security. I'll add a Short-backed enum for the disbursement choice with Normal = 0 and AllToFirstChargeOnly = 1. I'll also add a Short-backed security enum, placed just after the enums region closes. Using As Short keeps both assignable to the existing short columns without conversions.

For the security values I'm matching the CourtConstants.CaseSecurity codes: notSecured 0, Sealed 1, Expunged 2, Confidential 4. I'm also including HideFromWeb = 3. Its relation to CaseSecurity is unclear, so the doc comment lists only the four codes I'm sure of. I still need to look for call sites that use the literals and switch them to the enum. A test should pin the numeric values against CaseSecurity so the two can't drift apart.